The player swap page still decides whether an address belongs to a player-staff by checking the old apv list in Database. It also updates teams through the old swap call. Across the GUI pages, lookups are moving to one shared set of loaded objects. This page should classify players from that same data and update teams the same way.

Right now load(ptr) builds a PlayerStaff only when Database.apv contains an entry with a matching MemoryAddress. Otherwise it builds a plain Player. The other pages are dropping their own scattered lists (car, caj, player_staff_list, fg.staffList and others) in favour of ObjectManager.Players and ObjectManager.NonPlayingStaff. So I'm changing this page to look up the address in ObjectManager.Players and test whether the result is PlayerStaff. I'm not looking for a separate staff list to filter, because the sibling pages use the same is PlayerStaff pattern and I want them all consistent. A missing entry and a plain Player both fall through to new Player(ptr), which is the same outcome a null from apv gave before. That needs the FMRTE_Framework.DataManagment using.

In the save path, each non-null team now calls ReplacePlayer where it used to call SwapPlayer, with the same argument order as before. A free-agent side is still skipped because it has no team. I should probably confirm that ReplacePlayer keeps the old semantics of putting the second player in place of the first. A test should cover three cases: an address for a loaded player-staff gives a PlayerStaff, a plain player's address gives a Player, and an unknown address gives a Player.